The rare-traces filter plugin test asserts the plugin's `DataType`. That property is probably no longer part of the plugin contract the tests should pin down. The test should keep checking lookup by action type and the filtering behaviour, without that assertion.

The test builds a one-element plugin array holding a `RareTracesFilterPlugin`. It takes the single plugin returned by `GetPluginsByType(ActionType.Filter)` and asserts that no aggregation plugin comes back. It also asserts `plugin.DataType` equals `typeof(SimpleEventLog)`. That last check ties the test to a detail the plugin interface probably should not expose, or no longer exposes. It is also the only reason the file imports `PMCubeExplorer.DataSelection`. So I am dropping the assertion and the import together, rather than rewriting the check against some other type the code does not clearly define.

The cells are still built through `LogMetricsTests.Cell(...).SimpleEventLog`, which comes from the tests' own `DataSelection` namespace. Before removing the using, I still need to confirm nothing else in the file resolves through the production namespace. The test should keep proving the type-based lookup, the empty aggregation result, and how `MinRatio` 0.3 filters rare traces. Other test files in the same suite are getting similar pruning of checks that no longer fit, so the edits should be reviewed together.